When a USB download fails on its background task, the exception is rethrown off the UI thread, so the GUI never handles or reports the failure. Also, when the dialog closes itself after a successful download, the caller gets no meaningful dialog result. Both should behave properly.

Right now the make sequence runs in a Task. Its fault continuation calls exceptionHandling directly, and that handler rethrows the task's AggregateException. The continuation runs on a thread-pool thread, so the rethrow lands where the dispatcher's unhandled-exception path and any UI reporting never see it. It is probably lost or surfaces later as an unobserved task exception. I could pass TaskScheduler.FromCurrentSynchronizationContext to the continuation. Instead I'll keep OnlyOnFaulted and wrap the call in Dispatcher.BeginInvoke at Normal priority, passing the task as the object argument. That fits the Action<object> shape, since exceptionHandling is probably declared to take an object, and it matches how progress already reaches the dispatcher.

Separately, the success path with _closeOnSuccess calls Close() without setting DialogResult. I'll assign the stored _DialogResult before closing. I still need to confirm where _DialogResult gets set. A test should check two things: a faulting makeAsync raises the exception on the UI dispatcher, and ShowDialog returns the expected result after an auto-close.